UI tests that wait for a screen element flake and time out on slow or busy machines. When frame pacing is off, the frame loop spins tight and can starve other threads. Waits should tolerate slower environments, and unpaced runs should not hog the CPU.

At present, the step method computes how long until the next frame is due. It sleeps only when that wait is positive and Paced is true. When Paced is false it goes straight on to RunFrame, so a loop driving frames back to back never gives up the thread. Work on other threads, probably loading or background tasks the UI waits on, can then fall behind, and the real-time budget of 15 seconds that WaitFor gives WaitUntil runs out. I add a Thread.Yield in the unpaced branch so that other ready threads get a turn without adding a fixed delay. A Sleep would slow unpaced runs for no reason. A positive wait with pacing on still sleeps as before.

I also raise WaitUntil's default timeout from 10 to 30 seconds. The test helper WaitFor goes from 15 to 30 to match, so both waits share one budget. A test should check that an unpaced WaitFor on a delayed element still succeeds within the new default, and that WaitUntil still returns false once the timeout passes.